The strategy grids' reversal confirmation dialog does not work as a real order-hint dialog yet. Its view model has only a plain Header string and no way for the window to show the dialog title or list the new strategy rows. It should behave like the other order confirmations: the title comes from the caller, the new rows are visible, OK goes on and Cancel doesn't.

Today StrategyOppositeViewModel is a standalone class. It keeps its newOrders list private and hands it out only through GetNewOrderInfo(), and Header is an auto-property nobody displays. The window for it is being added alongside, and it closes through HintDialog.CloseWith based on its DataContext. So the view model needs to be the same kind of object the other order hints are. That means deriving from BaseOrderHintViewModel, as StrategyModifyViewModel does in the same effort. I route Header through the base class's TitilText (the name is odd, but it is what the base exposes) rather than keeping a second field. That way callers that set Header keep working and the title shows where the shared dialog logic expects it.

The view needs to bind to the rows, and a method can't be a binding source. So I expose NewOrders as a read-only property over the same list. GetNewOrderInfo() stays and returns that same list, so existing callers are unaffected. A test should check that setting Header changes TitilText, and that NewOrders and GetNewOrderInfo() return the same list instance.